The intro slideshow prefab gets its inspector values from defaults and lookups written into SlideShowManager itself: the key-frame file name, an empty atlas list, and a lookup of its Slide and LoadingImage children at Start. The prefab should carry those values itself, as the game's real prefab does, so the component's code stays as the game wrote it.

Today SlideShowManager defaults videoxml to "IntroSlideShow" and atlases to an empty array. In Start it also finds its Slide and LoadingImage children when ui_sprite_list or loading_image is null. That is prefab data pushed into game code. I want the component back to plain fields, videoxml empty and atlases unset. Then the hosted prefab has to provide them. SceneContents already hands EngineHost a SceneHolds callback for scene objects. I add a matching PrefabHolds callback that, for the path "Prefabs/GUI/IntroSlideShow", adds the SlideShowManager and fills videoxml, an empty atlases array, ui_sprite_list with the Slide child, and loading_image with the LoadingImage child. I expect the host to call it when it builds that prefab, but I still need to check that EngineHost exposes and invokes PrefabHolds. I also need to check that the prefab has no manager already, since AddComponent would add a second one. The stray GetComponentInChildren line in IntroSlideView can go.

The Japanese intro test should drive this through Drive.Start with "language=Japanese", so Drive has to turn that field into SetLanguage. Its static reset should also clear self-typed singletons whose objects the reset destroyed. The test should pin down that the slideshow still plays and the Japanese sprites show after the skip.